The tool-function test class is meant to check the helper functions in modMyTool and modMT0322MF_Get, but it also holds a full screen test: the F17 screen-definition save and reload. That test opens frmMT0322 itself, answers the settings dialog with its own timer that never gives up, and calls private methods through its own reflection helper. Move that screen test out so this class covers only the tool functions. The F17 check belongs with the other form tests, which share one setup and one dialog-answering helper, so the same behaviour is no longer handled in several separate ways.

This class currently does two unrelated things. Most of it calls plain functions such as subMF_Index_Get_Tenpo and fncGetNM_MyTable against test data. F17で保存した画面定義を読み直す is different. It reads the screen-definition Xml under INI, calls TestEnv.Start, creates and shows frmMT0322, and writes intLevel and strMemo1 into gudt項目 for 備考. A 50 ms timer then looks through Application.OpenForms for a visible frmMT0322_設定 and sets its DialogResult to Yes. The test calls CntFP_cntFkey_Down with 17 and subXml_画面定義_Read through a private subCall that uses reflection. The timer has no deadline, so if the settings dialog never opens, nothing closes it and the run can hang.

The form test classes are moving onto a shared FormTest base. It provides mfrm, fncCall and a subAnswer(Of T) helper that gives up and closes stray forms after a timeout. So I am not fixing the timer here. I am deleting the test from this class, and the F17 Xml round trip moves to the form tests, where it can use those shared pieces. With it gone, subCall and the Imports System.Reflection have no remaining use here, so they go too. The class summary should then describe only the modMyTool and modMT0322MF_Get functions. The new job-setup test's comment points to where the Xml check lives, and that still needs a look so it names the right class.

The moved test must keep what this one checks. After the settings dialog is confirmed, txtBiko is hidden. After gudt項目 is overwritten and subXml_画面定義_Read runs, the saved values return: level 0, "メモ欄", and "仕入 入力" for item 0. The try/finally that restores the original Xml text must go with it. Without that, the saved definition leaks into later tests that expect 備考 to be visible.